The layer manager and the other tool components cannot currently be built without the other domain's libraries, because they use that domain's types unconditionally. We want a build that leaves those parts out and still compiles, while the full build behaves exactly as it does now.

Right now `RegisterLayer` writes `layerGridViewModel.Layer` into `_layers` under the view model's `Id`, so registering the same id again replaces the earlier entry. `UnregisterLayer` searches `_layers` for the first entry whose value's own `Id` matches, rather than matching the key, and removes that key if one is found. Both methods depend on the layer object and its members, which probably come from the domain we need to be able to leave out. I plan to wrap each dependent statement in `#if OTHER_DOMAIN_VERSION`, as I am doing in the other components, instead of redesigning the registry. That leaves the full build as it is.

The `key` declaration and its use sit in separate conditional blocks. Both blocks test the same symbol, so they are always compiled in or out together. Both methods return `void`, so they need no `return default` fallback. Without the symbol, registering and unregistering do nothing and `_layers` stays empty. Any code that reads `_layers` still needs a look to confirm it copes with an empty registry.

Tests with the symbol defined should check three things. Re-registering an id replaces the stored layer. Unregistering matches on the layer's `Id` and removes only the first match. An unknown id leaves `_layers` unchanged. A separate check should confirm that the build compiles without the symbol.